The GeneXus core library still carries "EldeRen" as its identity. The default theme is set to "EldeRenCoreDS". Collections are created under the "EldeRen" namespace. SDTs and their REST wrappers declare "EldeRen" as their XML and data-contract namespace. Serialized output from this library therefore carries a namespace that does not match the library's own GeneXus namespace, and the theme lookup targets the wrong name. Consumers expecting "GeneXus" in XML payloads, REST contracts and theme names get mismatched results. Everything in the core library should consistently use "GeneXus".

In this procedure, the constructor calls context.SetDefaultTheme with "EldeRenCoreDS". The routes and error-message collections, GXBaseCollection of SdtRoute and of SdtMessages_Message, are built with "EldeRen" as the namespace argument. This happens in three places: execute, executeSubmit and initialize. execute assigns the collections and then calls initialize, which replaces them with fresh ones before ExecutePrivate runs. executeSubmit skips initialize, so its own assignments are the ones SubmitImpl sees. Because of that, every one of these construction sites has to change. Fixing only initialize would leave the submit path still producing "EldeRen" collections.

The real problem is that the namespace string is repeated as a literal across the library rather than derived from one place. The code offers no shared constant, and introducing one would touch every generated-style file's pattern. The consistent, low-risk move here is to replace each literal with "GeneXus". The same substitution is needed in the internal Google Maps directions service constructor's theme name. It is also needed in the XmlType and DataContract namespaces on SdtRoute, the notification SDTs, the store SDTs, and their REST interfaces. If these disagree, a collection's namespace would not match its item type's namespace. That would probably break XML round-tripping of routes or messages.

There are two edge cases. Persisted or externally produced XML that uses the "EldeRen" namespace will no longer deserialize into these types. And a theme actually registered as "EldeRenCoreDS" would no longer be found, so I should check that a "GeneXusCoreDS" theme exists. A test should serialize a Route collection returned from both execute and executeSubmit and assert that the namespace is "GeneXus". It should also search the project for any remaining "EldeRen" literal.